The spider has three problems. When it dies, the current game mode never hears about it, so the game doesn't end. A knockback fling can launch it at the wrong speed. Insects it collides with never learn that the collision happened. Spider deaths should end the game, knockback should fling the spider at a consistent speed, and insects should be told about spider collisions.

The death routine picks a death type and spawns DeathThemePrefab when the type isn't OLDAGE, and then it stops. Nothing reaches GameEngine.Singleton.CurrentLevelData.CurrentGameMode, so the mode never hears that the run ended. I'll pass death_type to CurrentGameMode.GameOver after the theme logic, so every death type is reported, including OLDAGE. In the fling code, vect is copied into a Vector2 vect2 and normalized, but FallingVelocity is then built from the raw vect. The fall speed therefore scales with the vector's length instead of sitting at kSpeed. Using vect2 is clearly what was meant.

In the insect-collision handler, the side-view tackle check runs only in its own branch. I want each colliding insect to get NotifySpiderCollision(this) whatever the tackle outcome. That method on the insect side probably still needs writing or checking. Tests should cover three things: a death reaches the mode's GameOver, a fling's falling velocity magnitude equals kSpeed, and an insect receives the notification on contact.